The aQuoteMaterials work-with smart part still refers to the select value of the framework's WorkWithMode enum by its old name, SelectMode. That name no longer matches how the mode is referred to, so the control won't build alongside the other work-with controls. Please bring it in line so it compiles again. Its behaviour must not change: in select mode it should still show the "Select" title, pick the row on double-click and hand its data to the selection-list work item, and otherwise behave as a work-with list.

Every place in this control that branches on m_WorkWithMode compares it against Deklarit.Practices.CompositeUI.WorkWithMode.SelectMode. There are five such places. SetSmartPartInfoInformation picks the smartPartInfo1 title. The Load wiring attaches Select_Click to the grid's DoubleClick, or DataGrid_DoubleClickRow to DoubleClickRow. The fill path casts m_Controller.WorkItem to either aQuoteMaterialsSelectionListWorkItem or the work-with work item before assigning the DataSet. The two title-building blocks set Me.Text with Resources.Select or Resources.Workwith. The sibling controls (aEquipment, avwVariation, vwLicenses, avwQuoteSections) are moving the same comparisons to WorkWithMode.Select, so the select value is now referred to as Select and the old member name is probably what breaks the build here.

The fix is to compare against WorkWithMode.Select at all five sites and leave the surrounding logic alone. I keep the fully qualified Deklarit.Practices.CompositeUI prefix this file already uses. A few siblings used the bare WorkWithMode, and they are being switched to the qualified form too. I don't want to add a local alias or introduce a helper such as an IsSelectMode property. That would be tidier, but it would make this file differ from the pattern the other controls follow in the same sweep, and the goal is only to track the rename.

One point to be sure of is that Select is a Visual Basic keyword. It is fine as a qualified member access after the dot, so the comparisons need no brackets. Only the enum declaration itself would. Apart from the member name, the five comparisons and the code they guard stay as they are. That includes the dependency the comments describe: the handler is wired once at Load, so WorkWithMode has to be set first, and the work item cast must match the mode. A mismatch is still an InvalidCastException. I should also search the rest of the project for any remaining SelectMode references, in other smart parts or in the code that sets WorkWithMode before showing these controls. Any left over would still fail to compile.

A test should pin down that behaviour is unchanged in both modes. With the mode set to Select before Load, the title should start with Resources.Select, a grid double-click should go through Select_Click, and Fill should hand the DataSet to an aQuoteMaterialsSelectionListWorkItem. In the other mode, the title should use Resources.Workwith, double-click should route to DataGrid_DoubleClickRow, and the work-with work item should receive the DataSet. The title built from the fill-by key should also still drop its leading comma.